The AEAD direction labels used to derive per-direction UDP keys are retyped as string literals in several places, including the reliable stream and the control channel. A single typo on one side would silently break decryption. The labels should be defined once and shared by every caller.

Right now ReliableUdpStream derives _txKey and _rxKey by passing hand-written labels such as "belnevo-aead-h2v-v2" and "belnevo-aead-v2h-v2" to UdpAead.DeriveKey. It swaps them on isHost so that each side's transmit key equals the other side's receive key. UdpCtrlChannel does the same with "belnevo-aead-c2r-v2" and "belnevo-aead-r2c-v2", and it repeats them in its arming path. The correctness of the whole scheme rests on two sides spelling a string identically. Nothing ties those spellings together, and a mismatch would only show up as frames that never open.

I'll put the four labels on UdpAead as named members: host-to-viewer, viewer-to-host, client-to-relay and relay-to-client. Every call site will refer to these members, and the label values stay exactly as they are. Keeping the values means existing peers still derive the same keys. A test should pin each member to its current value. It should also check that a frame sealed with the host's tx key opens with the viewer's rx key, and that it does not open under the reverse direction. I still need to look for any other callers that pass these literals.